The establishment search screen has several faults. When a search typed in the search box fails, the error escapes unhandled instead of being reported the usual way. Clearing the search leaves the grid showing the last filtered result instead of the full list. After saving a free-text line, a second new line cannot be added in the same session as expected. After a concurrency conflict or a save error, the establishment grid can end up detached from its data. Each of these makes the screen unreliable in normal use.

In the search handler, when a field is chosen, the code runs a dynamic `Where` on `ctxEtab.etab` with a `valeur` parameter. It wraps the result in a `SortableBindingList<etab>` and sets that as `BindingSourceEtab.DataSource`, with no protection at all. A bad query string or a database failure throws straight out of the event handler. In the else branch the code only clears `BindingSourceEtab.Filter`. The data source is still the list from the last search, not a binding-level filter, so clearing the filter changes nothing on screen. I'll wrap the search in try/catch and report through `Fonctions.AfficheErreur`, as the rest of the form does. In the else branch I'll rebuild the full list: `CreateObjectSet<etab>()` ordered by `it.Ville`, with `MergeOption.NoTracking`, then a fresh `SortableBindingList`. The ordering and no-tracking choice should probably match what the initial load does, and I still need to check that.

On the free-line save, the code calls `AddObject("libreetab", libre)` and then turns off `AllowUserToAddRows`. The `bAddingLibre` flag, though, stays set, so later logic keyed on it probably thinks an addition is still pending. I'll reset it to false at the same point.

In the save path, both the concurrency branch (which calls `charge()`) and the general catch leave `EtabDataGridView` possibly unbound. My guess is that the grid's source was detached earlier during the save. I'll reassign `BindingSourceEtab` in both branches. Tests should cover these cases: a malformed search shows an error without crashing, an empty search restores every row, two consecutive free-line saves each add a row, and the grid stays populated after a conflict or exception.